Several gameplay classes still use placeholder local names such as num, center2, vector, vector2, gameObject2, array2 and single. These names say nothing about what the values hold. In the character shadow code, the bounds gathering and the LateUpdate sizing of the shadow camera and projector are hard to follow because of this. The same problem shows up in weapon upgrade, camera path and player code. I want these locals renamed so each one reads as what it is: a count, a renderer's centre, a size, a path length, the camera object. Runtime behaviour must stay exactly the same.

In GetAllRendereBounds the loop bound is stored in num and each renderer's bounds centre in center2. The method already has out parameters named center and extend, so center2 reads like a second output when it is only the current renderer's centre. In LateUpdate the two outs are received into vector and vector2. Then num is used for the largest extent, and that value drives the shadow camera's orthographicSize, its near and far clip planes (-num and num), the projector's orthographicSize and the projector's near plane at -num * 0.18f. Nothing is broken. The need is readability: you have to trace each use to learn that vector is a position and num is a half-size.

I am choosing names that match the roles the surrounding code already implies. In LateUpdate, center and extend mirror the out parameter names of GetAllRendereBounds, so the call site and the declaration read the same. num becomes size, because it is assigned directly to orthographicSize and the clip planes. Inside the bounds method, num becomes count and center2 becomes rendererCenter. The obvious pick, center, would clash with the out parameter already in scope. I am keeping the method's misspelled name GetAllRendereBounds. Renaming it touches the signature and any other callers, and this pass is about locals only.

The other files get the same treatment. In the weapon table data code, num is the part index passed to GetUpdateWeaponList and GetUpdateWeaponData, so it becomes partIndex. In the camera path, single accumulates the cumulative distance that ends up in PathLength, so it becomes pathLength. single1 and vector3 become segmentLength and segment. In the player code, gameObject2 is the camera's object in one block and the instantiated muzzle part in another, so it becomes cameraObject and muzzlePart. array2 can simply become array. I have to check each rename against names already in scope. For example, gameObject is still used next to muzzlePart, and array must not collide with another local in that method; that still needs a look. I also want no new name to shadow a field.

The edge cases are purely about scope and meaning. Every rename must keep the same reads and writes in the same order. Inside the loop, the min and max comparisons still use the same component of the centre plus or minus the extent. The size selection still takes the larger of extend.x, extend.y and extend.z using strict greater-than. The result flag and the float.MaxValue starting box stay untouched. The comments already in the code describe behaviour rather than variable names, so they remain accurate.

No new tests are needed for behaviour. If I add anything, it should pin that for a fixed set of renderer bounds the shadow camera and projector end up with identical orthographic sizes and clip planes before and after the rename. For the camera path, a node-time test would fit: segments of 3 and 5 give normalised times 0, 0.375 and 1, with PathLength 8. A clean compile is the main check, since a missed or clashing name fails to build.